The SPED Fiscal formatting helpers no longer match how the register layouts call them, so the crosscutting project does not build. Several layouts format monetary fields with no width or decimal places given, and some text fields with no width at all. Those calls should work and mean "no fixed width, two decimal places" for values, and "no fixed width" for text. The date and time formatters should emit SPED dates as day-month-year digits without separators and times as hour-minute-second digits, using the format options the date and time helpers offer today.

Today the extension methods in Formatos need every argument spelled out. The decimal and nullable decimal overloads of FormatarNumericoSpedFiscal require both tamanho and casasDecimais. The string and int overloads of FormatarAlfanumericoSpedFiscal require tamanho. The date formatters pass FormatoData.DataSemDelimitador to HelperDate.FormatarData, and the hour formatter passes FormatoHora.HoraSemDelimitador to HelperTime.FormatarHora.

The register layouts are being brought into line with these helpers. D590 writes VL_OPR, VL_BC_ICMS and the other values as plain FormatarNumericoSpedFiscal() calls. Register 0000 writes IM as FormatarAlfanumericoSpedFiscal() with no width. So the signatures have to accept those shorter forms. I'm also changing the format arguments to FormatoData.DdMmAaaa and FormatoHora.HHmmss. The old names probably no longer match what the helper enums expose, and I still need to confirm that in HelperDate and HelperTime. The new names describe the SPED shape directly: day, month, year, and hours, minutes, seconds, all without separators.

I could add new parameterless overloads instead, but optional parameters are the better fit. The decimal overload just forwards tamanho and casasDecimais to HelperDecimal.FormatarCampoValor and then to the string overload. A default of tamanho = 0 and casasDecimais = 2 keeps one code path. Zero is already an accepted width: callers pass it for QTD_VOL, TEMPER and the weights. I still need to check that Formatar treats zero as "no truncation or padding". Two decimals is what monetary fields need, and callers that want something else already pass it, as ALIQ_ICMS does with 6 and 2 and TEMPER does with 0 and 1. The string FormatarNumericoSpedFiscal keeps tamanho required. Callers such as COD_VER and CNPJ always pass a width, and leaving it required avoids extra overload-resolution surprises.

Overloads need some care. A decimal argument binds to the non-nullable decimal overload before the nullable one, so adding defaults to both should not make a bare call ambiguous. The same goes for int versus string in FormatarAlfanumericoSpedFiscal, because the receiver type decides. Named arguments such as removerFormatacao: false on TEMPER still bind to the nullable decimal overload. The empty-value behaviour stays as it is. A date whose Date is DateTime.MinValue, or a null nullable date, still yields only the delimiter. The hour formatter still compares the whole value, so only exactly DateTime.MinValue yields an empty field.

Some things still need a look. Layouts call FormatarAlfanumericoSpedFiscal with a direction and a pad character, and call PreencherComCaractere, using Direcao.Esquerda. That overload and that enum member live elsewhere and must exist. Some layouts now also return TipoDeOcorrencia.Opcional, and that member must exist too. Any remaining callers that pass obsolete named arguments like requerido, uppercase, semIndentacao, maiusculo, semQtdMinZeros or comFormatacao need cleaning up so the project compiles.

A test should pin the date output for a known date as the delimiter followed by eight digits in day-month-year order. It should check that DateTime.MinValue and a null date each produce just the delimiter. A known time should give the delimiter plus six digits, and exactly DateTime.MinValue should give just the delimiter. A decimal formatted with no arguments should match the same value formatted with (0, 2). A null decimal should give just the delimiter. A string formatted with no width should come back with its text intact behind the delimiter.